Loading a building when its save file is missing currently wipes every piece from the scene before the load fails. The user loses their work over a failed load. A failed load should leave the current building untouched and still log the error.

Right now LoadBuilding calls ClearBuilding first. Only after that does it build the path from Application.persistentDataPath and saveDataid and call File.ReadAllText. ReadAllText throws if the file is missing, so by the time the FileNotFoundException comes up, the scene has already been emptied. The comment even notes that ReadAllText throws, but the order does not respect it. The simplest fix is to read the JSON first and clear only once the text is in hand. A missing file then aborts before anything is destroyed. I prefer this to wrapping the read in a try/catch, which would hide the exception that the output is expected to show.

A malformed file would still clear the scene before FromJson runs. Parse errors are not the issue I'm fixing here.

The test that asserted the building was cleared needs to flip. After Place, a deleted save file, and Load, it should expect one child to remain and the FileNotFoundException to be logged.